The per-channel CSV log that records each leak test holds almost nothing: channel 1 writes only the result, channel 2 writes the result twice around the big-leak value, and channels 3 and 4 write no row at all. Each row should record the time, barcode, the four phase times, test pressure, leak and result for all four channels, so results can be traced per part.

Today AddCSV creates the file and header, then writes a row only when CH is 1 or 2. Channel 1 writes just lb_CH1_Result. Channel 2 writes lb_CH2_Result, lb_CH2BigLeak and lb_CH2_Result again. Channels 3 and 4 get a header but no data. The doc comment still says channels 1 and 2 only. I'll build one row per channel with string.Join: a timestamp, the code textbox, ArrRegister[6..9] divided by 10.0 with "s" appended, the test pressure and small-leak labels each with their unit label, and the result. I'll give channels 3 and 4 their own branches to match, and update the comment to 1~4.

The existing test expects "OK,2.20,OK" and needs updating. The timestamp changes on every run, so the test should check with EndsWith against ",FILES0002,0.3s,0.3s,0.3s,0.3s,200.00Pa,22.00Pa,OK". That pins down the column order, the seconds formatting and the unit suffixes. I should probably check that the header columns still match the new row layout.